Importing a PLCopen XML ladder diagram goes wrong when the file's left power rail has a localId other than the id the editor reserves for it. Other elements may also already use that reserved id. The rungs should come in connected to the rail either way, so that exports from other tools, whose rail ids are arbitrary, import correctly. A file with more than one left power rail should still end up with a single rail.

Right now `Read` creates a `LeftPowerRail` under whatever `localId` the file gives it. Everything else, including the connections read from `refLocalId`, keeps the file's ids. Since the import locates the left rail by `Common.ReservedIdLeftPowerRail`, a rail at another id, such as 11, is probably not found. An ordinary element that happens to sit on the reserved id would also be taken for the rail. I could translate ids while building each object, but connections are read in several places (`In(e)` and others). Rewriting the XML attributes once, before the loop, keeps every reader unchanged. So I collect the ids of all `leftPowerRail` children. If there are any, I find a free id, the maximum numeric `localId` plus one, and rewrite every `localId` and `refLocalId`: rail ids become the reserved id, and the reserved id becomes the free one. References then follow automatically.

There are some edge cases. Several rails all collapse onto the reserved id, so the switch must add only the first `LeftPowerRail`. `ulong.Parse` throws on non-numeric ids. The caller's `XmlElement` is modified in place, which callers should probably be checked for. The test should place the rail at a non-reserved id, here 11, with rungs referencing it, and confirm the network imports with both branches attached to the rail.